The stage test only checks that a normal player shot appears after pressing Z. That proves it spawns, but not that it updates, moves, or is cleaned up afterwards. The test should show the shot moves and goes away, so a broken or leaking shot fails it.

Today the test presses "Z" and waits up to 60 frames for Session.Until to find a wgObjPlShotNormal through Object.FindObjectOfType. Then it releases the key. It never looks at the shot again. A shot that spawns but never steps, never moves, or is never released would still pass. Those are the behaviours I care about, because the shot is probably created by name through the object generator and then driven by its own per-frame logic.

I am not adding a separate test. I capture the found instance inside the Until predicate, since that is already where the lookup happens, and keep a reference to it. After releasing Z, I record its position, step one frame with Session.Frames(1), and assert the position changed. Then I wait up to 120 frames for the reference to compare equal to null, relying on Unity's destroyed-object equality to show it was released. One edge case is that a shot fired right after the first one might be found instead. Holding the exact reference avoids that mix-up.